The "where am I" location readout in the assistant controls now names the starting area "The Grid" instead of "Service Map". The test still expects the old name, so it fails or waits on the wrong text. It should check for the name players actually see.

The test clicks Canvas/AssistantControls/WhereAmI and then waits, up to 600 via Engine.RunUntil, for the Location/Name TMP_Text to read "Service Map". After walking to (0, 0.5, -2) it waits again, this time for "Portal Room". The starting location is probably now displayed as "The Grid", so the first wait never matches and the assertion fails. The failure message carries name.text, which helps confirm what the label actually holds. The fix is to change the expected string to "The Grid". The rest of the flow, including the Portal Room step and the second click, stays as it is.

I could relax the check to something like "not empty", but that would stop the test from catching a wrong area name. The test should still pin down the exact label for the start area. It should also check that the label then changes to "Portal Room" after the walk, which shows that location tracking updates rather than just showing a fixed value. Other tests or assets that mention "Service Map" as a location name probably need a look as well.